The inventory dialog code is hard to read in places. A local called `pv` holds the open-chest dialog, which says nothing about what it is. In the page layout, `pageTextHeight` is really a Y position and `pageTextSize` is really a height, so the maths reads wrong. A couple of `(int)` casts also look redundant. As part of a wider tidy of the dialog code, these should be renamed or simplified so the intent is obvious. Behaviour must not change: chest opening, index tracking, buff counters and page-button placement should all work exactly as before.

When a chest is chosen, the dialog keeps the result of `ShowOpenChestDialog` in `pv` and calls `OpenLoot` on it once per item used. The name gives no hint that it is a dialog, so I will call it `openChestDialog`. The layout method has a worse problem. `pageTextHeight` is set to `titleHeight + panel.FixedHeight`, which is the top edge of the strip under the panel. `pageTextSize` is the background height minus that value, which is the height of that strip. The centring formula, start plus (strip height minus element height) over two, is correct, but the names suggest something else. `pageRowY` and `pageRowHeight` describe what the values actually are and fit the rest of the formula.

Two casts also look like noise. `(int)Math.Max(maxIndex, chestTypeDef.ID)` only means something if `ID` is not an int. `(int)buffDef.InventoryAmount` is the same. I expect both are already ints, so the casts do nothing. I still need to check those type declarations before removing the casts. If `ID` turns out to be a long or a float, dropping the cast does not change which `Math.Max` overload runs, but the build will fail on assignment instead of quietly truncating. In that case I would leave the cast in place rather than change any types. The comment saying `maxIndex` stays at 0 when no chests are owned remains true either way.

I am deliberately not restructuring anything. I could pull the three repeated Y-centring lines into a helper, but that would mean changing the shape of the code in what is meant to be a rename pass. Renaming keeps this change easy to review. The sibling dialogs are getting the same kind of cleanup, with vague locals such as `p`, `d` and `x` renamed and redundant casts removed, and I will keep the same style here.

No behaviour should change, so the compiler is my main check. After that, a quick manual pass is enough. I will open a chest from the inventory with a count above one and confirm that many loots open. I will check that the buff counters still show the correct amounts. I will confirm that the page arrows and page text still sit vertically centred in the strip below the panel, 100 pixels either side of centre.